The billing-address list only gives each entry its internal AnschriftID. Users can't tell which address number a billing address points to without looking it up separately. The list should show the referenced address's number as "Anschriftnummer" next to the existing columns.

Right now the view adapter for billing addresses selects ID, KundenID, AnschriftID, Zuname, Vorname, PLZ and Ort straight from $RECHNUNGSANSCHRIFTEN$. The only link to the address is the foreign key ID, which means nothing to a user. The number lives in the address table ($ADRESSEN$), so I join it in and return a.Nummer as Anschriftnummer. This follows how other view adapters pull display values from related tables.

I use a LEFT JOIN, not an inner join. A billing address with no AnschriftID, or one pointing to a missing row, must still show up, just with an empty Anschriftnummer. I alias the tables and qualify every column, the existing ones as r.* and the new one as a.Nummer, so names like ID don't become ambiguous. The Sortierung column strings probably still match because the output column names are unchanged, but I need to check that nothing sorts on a qualified name. Whatever consumes the view (list columns, typed rows) probably needs the new column added. A test should confirm that a billing address without a matching address row still appears with a null Anschriftnummer.